The battle test `DraggedJewelsMakeMatchesAndWinTheBattle` expects the combo counter to read exactly "1" after the first match. The refill's random jewels can line up into further matches, which can make the test fail by chance. The test should accept any count of one or more.

Right now the test drags a jewel to make a match of three in the cat's colour. It waits up to 600 frames for the first enemy to fall, which moves the battle to round 1. Then it calls Shows("1", "JewelBoard/Combo/ComboCountNum") and requires the label text to be exactly "1". After a match the board refills with random jewels, and those can form more lines on their own. Each cascade adds to the combo counter, so the label can read 2 or more, and the exact check fails for reasons unrelated to what the test is about.

I'll keep the check, since it still proves the counter counted the dragged match. I'll use WaitFor to get the label's UILabel, parse its text as an integer and assert it is at least 1. I'll also update the comment above the test to drop the claim of exactly one combo. Seeding the refill so the count becomes predictable is another option, but it would touch game code just to serve a test, so loosening the bound is cleaner. The rest of the test, with its follow-up matches and the win, stays as it is.